The tax category list that gets saved as a text string and read back does not round-trip. When the machine's culture uses a comma as the decimal separator, amounts such as the exemption threshold and the rate value are written with a comma. That breaks the field split, so the values are read back wrong. The "use exemption" setting is never saved at all, so it always comes back as false. Saved tax categories should reload with every setting intact, whatever the regional settings. Strings already stored in the old form should still load.

Today build_String formats each cTaxCatgInfo row as seven comma-separated fields: RateId, CategoryCode, CatgName, IsTaxed, ExemptBelow, RateName and RateValue. Rows are joined with ';'. The format call uses the current culture, so under a culture like German, ExemptBelow and RateValue come out with a comma as the decimal separator. The parsing side splits on ',', so that extra comma shifts every later field, and the reader gets garbage. UseExemption is not written at all. The string constructor already reads an eighth field when present and otherwise defaults UseExemption to false, so the setting is silently lost.

The fix on the writing side is to pass CultureInfo.InvariantCulture to string.Format and add row.UseExemption as field {7}. Booleans already format as "True"/"False", which cConvert.ToBool presumably already handles, since IsTaxed reads that way now. On the reading side, cConvert.ToDecimal probably parses in the current culture, so an invariant "12.5" could be misread under a comma culture. I'll add a small static helper that tries decimal.TryParse with NumberStyles.Any and the invariant culture, and falls back to cConvert.ToDecimal if that fails. Making cConvert itself invariant would affect every other caller in the project, so I keep the change local to this class.

Edge cases are about old data. Strings written before this change have seven fields, and the existing length checks still default UseExemption to false for them, which matches what they always produced. Old strings saved under a comma culture are already broken by the split and can't be recovered here. One caveat: NumberStyles.Any allows thousands separators. Under the invariant culture the group separator is ',', but since fields are split on ',' before parsing, a single field shouldn't contain one. Empty fields fail TryParse and fall through to cConvert.ToDecimal, which keeps whatever default it has now.

A test should build a list with fractional ExemptBelow and RateValue and UseExemption set to true, serialize it under a comma-decimal culture such as de-DE, and parse it back. It should check that every field matches, including UseExemption. It should also check that a seven-field string still parses with UseExemption false, and that an empty list gives "".